The CheckTimmyDialogCooldown and CheckTimmyDialogCooldownPrefix hook events on GetToTheChopperDecisionController find their target method by name alone. There is also an overloaded CheckTimmyDialogCooldown, which has its own CheckTimmyDialogCooldown_AutoTimer event. A name-only lookup can be ambiguous or pick the wrong overload. Subscribing to these events should always patch the parameterless CheckTimmyDialogCooldown, so that mods hook exactly the method they expect.

Right now both the add and remove accessors of CheckTimmyDialogCooldown and CheckTimmyDialogCooldownPrefix call AccessTools.Method with only the type and the method name. The class also has an event named CheckTimmyDialogCooldown_AutoTimer, so there is probably a second overload. When a name matches more than one overload, a name-only Harmony lookup can fail as ambiguous or settle on whichever overload it finds first, and that is not the one these plain events are named for. The fix is to pass System.Type.EmptyTypes as the parameter list, which selects the parameterless overload exactly. Passing null would not work, because that is the same as giving no list at all and still matches by name.

The remove accessors must use the same lookup as the add accessors. HookManager.Remove has to get the same MethodBase that was patched, or unsubscribing would miss the hook. The _AutoTimer event stays as it is and still needs its own look. The same pattern shows up for WallStructure, Tweener, InputSystem, AnimateSidebarElement and VailActor, so I'm applying the same fix there. A test should check that subscribing resolves to a method with zero parameters, and that it does not throw for ambiguity.